Loading the DSFinV-K metadata index file fails whenever the process is started from a directory other than the program's own folder. This happens, for example, under a service host or a test runner. The file ships next to the program, so it should be found regardless of the working directory.

GetStandardIndexFile builds a FileInfo from the bare relative path JournalModels\Combined\IDEADescriptionStandard\DSFinVK\CurrentVersion\Metadata\index.xml and hands it to MetadataIndexFile. A relative FileInfo resolves against the process's current working directory, so the lookup only works when the process happens to start in the install folder. I will anchor the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. I prefer that to the assembly's Location because it is the program folder where the files are probably deployed, and it keeps behaviour the same across hosts. Changing the working directory at startup would be fragile and would affect unrelated code.

The same pattern exists for the gdpdu DTD copy and the taxonomie-schema.json readers, so I am fixing those the same way and adding using System where it is missing. Other relative data paths in the project still need a look. A test should start from a different working directory and check that the index file is still found.